The helper that spreads a plan's trainings over calendar days has public members whose names say nothing about what they hold. SaveDisk is really the selected weekdays, SortEmulator the per-day training cap, FreePackage the planning start date, DetachDrive the report console, BatchBuildControl the expected gradient, JoinDevice the template plan, RebuildFunction the distribution step, and FormatLine the resulting day dictionary. Anyone reading the plan-building code has to look up each one. The members should carry names that match what they do, and plan building must behave exactly as it does today.

Right now the plan-building code in namespace MAT sets up a StreamHelper in two places. One is the single-plan path, which either builds the merged plan directly when SummeWE already reaches RegisterConnection, or builds the plan returned by DetachDrive(SetContent). The other is the candidate loop, which builds each DialogOptions in openImagetest in turn. Both use the helper's current member names. Reading that code, "openImage.JoinDevice = queryHandleio; openImage.RebuildFunction(true); return openImage.FormatLine" tells me nothing. The property comments in StreamHelper are the only way to learn that these are the template, the distribution run and the days dictionary.

The cause is only naming. StreamHelper's own documentation already describes each property well: selected days, max trainings per day, start date, console, expected gradient magnitude, template, days dictionary. Only the identifiers are misleading. So I rename the public surface to match its backing fields and comments: SelectedDays, MaxTrainingPerDay, StartPlanningDay, Console, ExpectedGradient, Template, DaysDict, MaxDays, and Distribute for the build call. The private field batchTriggerRatio becomes expectedGradient, and the doc comments that mention old names are updated too. I choose a real rename over a second set of aliases because aliases would keep the confusing names alive. A rename keeps one vocabulary, and the compiler will find every caller I miss.

In this file I update both setup sites and every read after a build. No values change. The first site still passes FindOptions, a cap of 50, cancelEnabled, StartDatum when queryHandle is not null, and UnregisterAssembly * 0.1. The loop still passes ClearDrive, openCount and StartDatum. It still sets the gradient to OrderPackage / 10.0 and raises it to 5 if it is below 5. Each built plan still gets UpdateSummary called before the builder is reused. The MaxTrainingPerDay setter keeps storing anything below 1 as 1, so the renamed property accepts the same inputs as before. I leave the connectedMenu and loadPicture locals as they are. They are unused results of the build call, and tidying them is separate work.

Some things need a look. A property named Console inside StreamHelper may shadow System.Console within that class, so any unqualified Console.WriteLine there would now bind to the ConsoleReport property and probably fail to compile. I need to check that. Callers are accessed through an instance, so they are fine. MaxDays, the old OpenImage, is not used here, but other files may use it. Those files, and anything else that uses the old names, probably need the same update. Building the whole solution will show what is left.

Since behaviour must not change, a test should pin the outputs, not the names. For a fixed template, start date, selected days and cap, the DaysDict produced through both the direct path and the candidate loop should match what these inputs produce today. The clamps should also hold: a per-day cap below 1 is stored as 1, and an OrderPackage whose tenth is below 5 gives an ExpectedGradient of exactly 5.